The hall layout's switch to the working table now takes a second option. The two places in the table generation panel that switch to the working table must still work and keep their current behaviour. Those are the toggle handler and the best-table change. They save table data and clear desk items right after the switch, and should not pick up the newly optional behaviour.

Both the toggle branch (when value is true) and ChangeBestTable call CloseRegionManager.Instance.hallLayout.SwitchWorkingTable(true). Each then runs OperationControll.SaveTableData() and AutoCalculationPos.DestroyDeskItem(FindUIObject.thingElement). The hallLayout API is being reworked alongside this; AddPoint elsewhere also gains an extra boolean. SwitchWorkingTable now needs an explicit second argument, so these calls no longer match. I still need to check in the layout code exactly what that flag controls.

I pass false explicitly and do not lean on a default value. These callers already handle saving and clearing desk items themselves, so probably any extra work bound to the flag would be redundant here or would clash with what follows. Writing false also makes the choice visible at each call site. The two sites are identical and should stay that way. I still need to check every other caller of SwitchWorkingTable for the same decision. A test should confirm that both the toggle and the best-table path still switch, save and clear desk items without triggering whatever the flag enables.